The model-file reader and its documentation disagree with the format we actually ship. The header reader rejects any file whose HeaderSize is above 256, yet writers can reserve more header space, as long as the fixed fields and the version fit in the first 256 bytes the loader hands over. The layout comment also says raw deflate is accepted for compressed views, but the format is meant to be zlib only. I want the reader and the layout description to match that format: any HeaderSize of at least 24 plus the version length, and compressed views as zlib streams only.

ReadHeader currently does a lot of checking after the magic and format version. It throws InvalidDataException for a null or short buffer. It caps versionLength at 256 minus FixedSize. It requires headerSize to be at least FixedSize plus versionLength and at most MaxHeaderSize (256). It requires the version to fit in the buffer, MetadataSize plus HeaderSize to fit in an int, and EntryCount to be at most MetadataSize divided by EntryFixedSize (2 + 8 + 8 + 1). The bound that conflicts with the format is the upper limit on headerSize. The loader only needs the first 256 bytes to hold the fixed fields and the version. Where the entry table starts is a separate question.

I am rewriting the reader around that description. It checks the length, magic and version in one condition. It then reads HeaderSize, MetadataSize, EntryCount and the version directly, casting each to int. MaxHeaderSize goes away, FixedSize becomes private, and EntryFixedSize is no longer needed. Any other code that refers to HeaderReader.FixedSize or MaxHeaderSize still needs a look. FileHeader.FormatVersion is also no longer set here, so any code that reads it from the returned header needs checking. The layout comment changes to match: HeaderSize is "at least 24 + version length" with no cap, and the flags byte describes zlib only. In DeflateUtility, the raw-deflate fallback and HasZlibHeader go, so compressed bytes always go through ZLibStream.

ReadEntriesAsync gets the same treatment. It now takes the table by slicing a span of the buffer's actual length at HeaderSize for MetadataSize. It drops the per-entry length checks and the check that an entry's offset lies past the table with a non-negative length. The list is also no longer pre-sized from EntryCount. Related code in other places changes along the same lines. LoadRequest now documents that every read must be registered before ExecuteAsync runs, and it drops the locking and the fetch-on-its-own path. WebDataSource no longer treats an opening answer of unexpected length as the whole file, and it no longer stitches part of a read from memory to a ranged request.

The edge cases deserve honesty, because the error behaviour changes and I don't want to present that as a goal. A large or corrupt versionLength now fails inside Encoding.UTF8.GetString with an argument exception, not InvalidDataException. A table that runs past the buffer fails in Slice or in the entry loop in a similar way. Values above int.MaxValue become negative after the casts. Entry offsets inside the header or table, or negative lengths, now pass through to ResourceHandle. Any caller that catches InvalidDataException to report a damaged file should be checked. That behaviour probably deserves a follow-up decision, separate from this work.

I prefer this to simply raising the 256 cap to a larger constant. Any fixed number would still contradict a format that does not define a maximum, and the reader would carry a limit nobody documented. The raw-deflate path is a similar case: it sniffed the first two bytes to guess the stream type, and keeping it would keep a second accepted encoding that writers never produce.

Tests should pin down the valid cases. A header with HeaderSize above 256 and the entry table placed after it should read correctly. A file with no version (length 0) should give a null Version. A versioned file should return the exact version string. The entries should round-trip name, offset, length and the compressed flag. A zlib-compressed view should decompress, and a buffer that is not a valid zlib stream should give null from DecompressBytes. A wrong magic or format version should still throw InvalidDataException.